When the health bar is in the threatened state (alive, combined health under half, but not low), its wobble looks off next to the low-health wobble. It should follow the same shape, one stronger first beat then a smaller one, just milder, so the two warning levels read as one consistent cue.

The bar scale is driven by Vibrate, fed a phase from Time.unscaledTime looping every 0.7s when low and every 0.8s when threatened. The low case passes 1.1f then 1.05f, so the larger value comes first. The threatened case passes 1.03f then 1.05f, which reverses that order. I still need to check Vibrate's parameters, but this probably makes the second beat bigger than the first, so the pulse does not look like a milder copy of the low-health one. The fix is to pass 1.05f then 1.03f, keeping the same two values. I leave the periods, the low-case values, the frame colour and the label styling unchanged.

I prefer swapping the two arguments to rewriting Vibrate. Its behaviour in the low case already looks right, and changing it would alter that case too. A test should sample the threatened wobble over one 0.8s cycle and check that its first peak is larger than its second and stays below the low case's peak.